When transactions arrive in quick bursts, the grouped transaction list can end up missing months or show stale groups. The bound group collection also gets changed from a background thread even though the UI reads it. Every month group should appear, and the collection should only change on the main thread.

Right now the grouped change set from GroupOnProperty goes through Throttle before Transform. A DynamicData change set is a delta, not a snapshot. So when Throttle drops every emission but the last one in a 200 ms window, the adds, removes and updates in the dropped sets are lost for good, and the sorted list drifts from the real groups. Batch fixes this: it buffers change sets on the same taskpool scheduler over the same window and passes them on together, so no delta is lost while I still get the coalescing I wanted. The second problem is order. ObserveOn(mainThreadScheduler) comes after Bind, so transactionGroups is changed on the taskpool thread and only the callback hops to the main thread.

I'll move ObserveOn to just before Bind. Transform and SortBy stay on the background scheduler, and Bind, DisposeMany and InvalidateData run on the main thread. That means GroupedTransactions objects are now disposed on the main thread. That should suit them, since they already take the main-thread scheduler, but it needs a look. A test with test schedulers should pin this down. It should push several month groups within one window and check that each one shows up in transactionGroups in descending month order. It should also check that the collection changes only when the main scheduler advances.